The level-finish handler uses meaningless local names: `position1` for where the finish effect spawns and `x` for the dance variant chosen from the level number. Readers have to decode what each value is for. The names should say what the values mean, with behaviour unchanged.

When the level ends, the method sets the game state to EndLevel. It builds a Vector3 from the character controller's x and z and from `_transform.position.y + 0.5f`, and, if `FinishEffect` is set, instantiates the effect there with a fixed rotation and scale. It then turns on the Dance animator flag and feeds `Level % 10` into `DanceType`. The locals holding these values are named `position1` and `x`. Neither name says what the value is, and `x` is easy to misread as a coordinate right beside a vector built from x/y/z.

I'm renaming them to `effectPosition` and `danceType`, matching what each value is for. I'm not adding helpers or reshaping the logic, because the goal is readability only. The expressions, the null check on `FinishEffect` and the call order all stay identical. Both locals are scoped to this method, so nothing else needs updating. No new test is needed; existing end-of-level behaviour, such as level 23 giving dance type 3, should still pass unchanged.